When a rival's show is replayed from the leaderboard, its stage effects should fire at the moments they were recorded. Rivals' effect lists are not guaranteed to be in time order, though. If an early effect is listed after a later one, the replay does not fire it at its own time. The replay needs to honour each effect's recorded time whatever its position in the list, so that rival shows play back as they were made.

In ShowSceneManager, a replay builds its queue of recorded effects straight from record.danceEffectData in list order. Each entry has the form "time,effectName". The playback loop probably checks only the front of the queue against the current time index. So an entry such as "6,Particle_stage_star_01" that sits behind "40,Light_Effect_1" is stuck until time 40 and then fires late, in a burst with the other one. Our own recordings are appended as the show runs, so they are ordered. Rivals' data is not, which is why this only shows up on leaderboard replays.

I'd rather not rework the consumption loop to scan the whole list each tick. The simpler fix is to sort the entries by their integer time prefix (the part before the comma) when the queue is built, and to keep an empty queue when the show is not a replay. That leaves the per-frame logic as it is. It is a stable ordering on time, so entries that share a time keep their original order.

For the test, I'll take the rival at leaderboard row 3, overwrite its danceEffectData with the two entries out of order, and write it back into Record.RankVideoList at the same index before tapping the row. Then I'll record GameData.Instance.curTimeIndex each time curDanceItemSelectSignal reports PlayDance for an effect. Counting is not enough, because the late effect would still be counted. The test should check that both effects fire, that the star fires between 6 and 8, and that the light fires between 40 and 42, since a frame spans two time steps.